The key prefix used when compressing and encrypting outgoing data does not match the ones used elsewhere in the client. Each module carries its own marker text, so files written with one prefix cannot be read back by code built around another. All encryption and decryption calls should share one prefix, so the schema, the data and every other exchanged file stay mutually readable.

Today `CompressEncrypt` builds its key as a literal "<encryption-key>" followed by `Login` and `_HK`. It does this in three places: once for the XSD schema, once for the XML data, and once more in the retry inside the `Catch` block after `System.GC.Collect()`. Other modules use different literals for the same purpose, namely "<CRYPT_KEY_PLACEHOLDER>" and "<ENCRYPTION_KEY>". Some code, such as the new `GetACK` decryption, already expects a single shared prefix. Anything encrypted here with "<encryption-key>" would therefore not decode on a side that uses the common prefix. I will switch all three call sites to the shared "CLE_CHIFFREMENT_A_DEFINIR" text and leave the `Login` and `_HK` suffix unchanged.

I am not introducing a shared constant yet. The other modules write the literal inline, so I match that for now. A constant would be a reasonable follow-up, but it touches more files than this alignment needs. The edge case that matters is the retry path: if only the first call were updated, a retried compression would silently produce a file under a different key. The schema and the data must also keep the same key as each other. The other modules are being aligned to the same text. A test should check that the files written to `TEMP & NomFicXSD` and `TEMP & NomFic` decompress with a key built from the shared prefix plus `Login` and `_HK`, including the case where the retry runs.